When the player earns crystals from the buying-crystals panel, either by watching an ad or by completing a purchase, the currency earn animation should draw above the open UI panel so it is visible. Money earned in the world, such as from the plane powerup, should stay below the UI.

When the ad reward callback fires in BuyingCrystalsPanel, it credits crystals through Player.AddCrystals. It then calls EarningsAnimatorManager.PlayCurrencyEarnAnimation with the amount, the mouse position and CurrencyAnimType.Crystals. Nothing in that call says which canvas the animation belongs on. That matters because the reward comes in while the crystals panel is open, and the animation has to appear over that panel. The purchase callback in the same class has the same problem. Both calls should pass CanvasType.AboveUI.

I'm making the layer an explicit argument on every call instead of keeping a fallback for callers that give no canvas. PlanePowerup plays its money animation in the world, so it passes CurrencyAnimType.Money and CanvasType.BelowUI. Other callers of PlayCurrencyEarnAnimation probably need the same update, and I still need to check them. A test should confirm that crystals earned from an ad or a purchase animate on the above-UI canvas and that plane money animates below it.